The repository file opens its namespace with an alias that renames Telnoren.Commerce.Repositories to "Commerce", crammed onto the same line as the opening brace. Writes like new Commerce.Order() or the cast (Commerce.SaleItem) read as if they point at types in Telnoren.Commerce. They really point at the data entities in the repositories namespace. Other methods already use the bare names, so the file is inconsistent and misleading. I want every such reference to name the entity type plainly, with no alias, and with no change to what the repositories actually do.

Right now the namespace body for Telnoren.Commerce.Repositories begins with a using alias that binds Commerce to Telnoren.Commerce.Repositories itself. That alias sits on the brace line. Throughout the file it is used to qualify the data-context entity types: Customer, Administrator, Order, OrderItem, OrderItemCustomField, Address, ProductReview, SupportTicket, SupportReply, Shipping, ShippingCostRule, Product, ProductCustomField, SaleItem, ProductVariation, ProductImage, ProductQuestion, Country, Category, CategoryProduct, ProductType, ProductAttribute and Payment. It shows up in object creation, in casts passed to DeleteOnSubmit, in two "as" casts, and in private method signatures such as CopyTo and AddVariation.

The trouble is readability, not behaviour. Inside a namespace called Telnoren.Commerce.Repositories, a reader naturally takes "Commerce.Order" to mean a type in Telnoren.Commerce. It actually means the entity in the current namespace. The same code also mixes styles. CopyTo takes "Commerce.Order order, OrderItem orderItem" side by side, AddVariation qualifies its parameter but then writes new ProductAttribute() bare, and the SaleItem deletion loop casts to bare SaleItem on one line and to Commerce.SaleItem two lines later. That inconsistency is a sign the alias never did any real disambiguation.

My plan is to drop the alias entirely and write the simple type names. I could instead keep the alias and qualify everything consistently, or swap it for a fully qualified global:: prefix. Both keep the noise without adding meaning, because the unqualified names already resolve correctly wherever the file uses them today. The bare forms compile and bind to the repository entities. The alternatives would only make every line longer.

The point I have to be sure of is name resolution. Because these references sit inside the Telnoren.Commerce.Repositories namespace declaration, lookup checks that namespace's own types before the using directives at the top of the file, such as Telnoren.Commerce.ProductAttributes.Definition. It also checks them before the enclosing Telnoren.Commerce namespace. So even if a same-named type exists in one of those places, the bare name still reaches the entity. The existing bare usages like new ProductAttribute() and (SaleItem)entity already depend on this.

The other point is completeness. Once the alias is gone, any leftover "Commerce." prefix no longer errors in an obvious way. It would quietly try to resolve against the Telnoren.Commerce namespace and either fail to compile or, worse, bind to some other type. So I need to replace every occurrence in the file, including the two "as" casts in the ProductType update and the parameter types of the private helpers, and then search for any stragglers. No other file used this alias, since it was declared locally inside this namespace block.

Nothing functional should move. The same entities are constructed, inserted, cast and deleted, and SubmitChanges is called in the same places. For that reason the right check is a clean build plus the existing repository tests, with no new behavioural test needed. If I add anything, it should pin down one thing: that Post on a few representative repositories, say order, product and support ticket, still inserts rows of the expected entity type and writes the generated Id back to the caller's object.